Several pod behaviours are wrong. Replaying a saved shower order picks the rooms in the wrong sequence: the first room saved is picked last. Marking showers done stops the main timer but leaves the warning timers running. Going back to the previous room does not update the pod's record of its current position. Resizing a pod leaves the stats pane, and rooms shown in shower order, at their old size. Errors during replay never show a toast. Cleared history comes back after a restart. Each of these should behave as a user expects.

The replay handler resets the pod, splits ShowerOrderHistory on commas and parses each entry. It then rotates the array left by one before pressing the toggles. A history of "3,0,2,1" is replayed as 0,2,1,3, and the comment says this is deliberate. Toggling is what records order and marks the first pick, so the rotation makes the first saved room come out last. I am dropping the rotation and iterating the parsed array as it is. That also removes the temporary list. A null history now fails at Split instead of at Skip, and the comment should say so. Empty or non-numeric entries still throw in int.Parse and end in the catch.

That catch only shows a toast when Parent is MainWindow. The pod is probably nested inside a grid cell, so Parent is rarely the window and the error is swallowed. The class already holds _mainWindow, and ClearPodHistory already uses it for its toast, so the catch should call ShowWarningToast through that reference too. ClearPodHistory itself nulls the history on the view model and hides the button, but nothing writes settings again. The next run reloads the old order. Asking the window to save shower orders right after clearing keeps it gone. I am also dropping the line that empties the button's Content. The button is hidden anyway, and new history probably sets its content again, but that needs a check.

In the shower-done toggle, the comment says both the shower timer and the warning timers stop, but only ShowerTimer is stopped and nulled. I want one routine that stops the timer and its warnings together and is called from every place that stops timing. I need to look at whether the stop button path already has that routine, so the two cannot drift apart again.

Moving to the previous room walks back through _showerOrder and updates the grid, but _currentRoomPos stays where it was. The next forward step then starts from the wrong position. Setting it to previousRoom once the walk finishes fixes this. It has to happen before the early return on a child that is not a Grid, so the position is right even when there is nothing to restyle.

The size-changed handler already scales the warning buttons. It should also set InfoSplitView.OpenPaneLength to the height of InfoSplitViewBg, and redo the rearrangement when ShowRoomsInOrderOfShower is true. The rearrange uses render transforms, and layout bounds ignore them. So I can snapshot every child's Bounds into _originalRoomBounds after the render-priority dispatcher pass that follows clearing the opacity. Those are the rooms' own slots even after an earlier rearrange, and they are fresh whenever the rooms are rearranged, including after a resize. The pod menu's focus item now calls the window's FocusPodAsync instead of HideOtherPods, to match the window side.

Tests should replay a saved history and assert the IsFirst class and the room Tags follow the saved order exactly. They should check the warning timers are stopped after shower done, that a forward step after going back lands on the right room, and that a malformed history raises a toast. They should also check that cleared history stays gone after restarting through the harness, and that resizing a pod changes the pane length and keeps rearranged rooms lined up.